Friend-room game replays lose detail and can mix data across records. Each replay step's melds now carry two more server fields, the "bian" card seat and the per-card "kou" state, which the client drops today. Part items also seem to be matched without regard to which record they belong to, so a part can end up under the wrong game. Replays should show each game's own parts and complete meld information.

When a part line arrives, I already resolve the owning record `r` from `N(c, 0)` and return if it is missing. I then look up the part with `GetFrdGamePartItem(S(c, 1))`, which is probably not limited to `r`. A `part_reconum` that matches in another record could then be reused, and the new data would not land where `r` expects it. The lookup should search `r.GetPartItemList()` for a matching `part_reconum`, and create a new item only when `r` has none. I have not checked how `GetFrdGamePartItem` is used elsewhere, so I'll leave it in place rather than change what it does.

In `AddGameRecStep`, each meld in `showhand_cards` is a '/'-separated string. Today I read five fields, ending at `from_site`. The server now appends `biancard_site` and then `koucard_state`, whose values are separated by ','. I'll parse both in the same length-guarded way as the existing fields, so shorter melds from older data still load, and I'll update the format comment. A missing `biancard_site` becomes -1, like `from_site`, and a missing `koucard_state` becomes an empty array. The meld type needs these two members. I also need to check that a single-string `Ints` overload exists in this class. Tests should cover four cases: melds with 5 and with 7 fields, a non-numeric seat value, and two records that share a `part_reconum` and must stay separate.